After a `push` returns, the then-clauses that follow it run with the wrong state's variables. In `on event go then push Sub(...) then sendText greeting`, `greeting` should mean Main's parameter once Sub has exited. Without that, variables cannot be used after a push.

The interpreter keeps a `LastStateFrame` reference that variable lookups probably go through. When Sub finishes, the pop routine takes the frame off `Stack` and hands back its `ThenClauses`, but `LastStateFrame` is left alone. It still points at Sub's frame, which is no longer on the stack. The trailing `sendText greeting` then looks up `greeting` in Sub's frame instead of Main's. That gives either the wrong value or a failed lookup, depending on Sub's parameter names.

The fix goes in the pop itself. If the popped frame is `LastStateFrame`, I reset it to the nearest `StateFrame` still on the stack, which is the first match when enumerating `Stack` from the top. Popping any other kind of frame leaves the reference as it is. If no state frame remains, it becomes null, so I still need to check how lookups handle that case. For the test, I change the existing push test so the clause after the push sends `greeting`, and expect "hi" where it used to expect the literal "back".